The weapon holster code marks "no weapon family" and "no off-hand family" with the take-out family enum's old sentinel value. That enum's empty value is now meant to be expressed as "no family" rather than "unknown". The holster component should follow that. With nothing in the main or off hand, both fields should start out empty. Every place that falls back to the shield's family when a hand has no family should treat that same value as empty. This keeps draw and sheathe animations choosing the right clips and the right left-or-right path.

Today the holster component starts `weaponFamily` and `offHandFamily` at `WTTakeOutFamily.Unknown`, and `shieldFamily` starts at `L2`. Five places ask whether a hand has a family by comparing against `Unknown`, and fall back to `shieldFamily` when it does not. Two are the draw and sheathe transition setups that build the `left` clip when `dualTransition` is true. The others are the single-clip path that decides `IsLeftFamily` before calling `holsterAnimator.PlaySingle`, and the two helpers `ResolveLeftFamily` and `ResolvePrimaryFamily`.

The enum's empty value is to be `None`, so these comparisons and initializers have to move with it. I could leave `Unknown` alongside as a second empty value, but then "empty" would have two spellings. A comparison against only one of them could let the other slip through as a real family and try to resolve a clip for it. I could also wrap the check in a small helper so the sentinel lives in one place. That is tidier, but it goes beyond what is needed. I'll swap the sentinel in the field defaults and in each comparison and leave the control flow alone, so that `!= None ? family : shieldFamily` means exactly what `!= Unknown ? ...` meant before.

Some edge cases need a check. The primary clip still falls back through `ResolveClip(weaponFamily) ?? ResolveClip(shieldFamily)`, so a `None` weapon family has to make `ResolveClip` return null and not some default clip. Whether it does for `None` needs a look. If the empty value's underlying integer differs from the old one, any saved or serialized copies of these families could be read back differently. These fields look like plain private state, but other users of `WTTakeOutFamily`, such as the holster profile, should be checked too. `WTWeaponHolsterProfile.IsLeftFamily` will also receive `shieldFamily` whenever the weapon family is `None`, which matches current behaviour.

Other code that still compares against the old member name will have to be updated to `None`, or it will stop building. That includes the holster profile, whatever assigns `weaponFamily` and `offHandFamily` from equipped items, and the clip lookup. Other enums in the project are being reworked at the same time, but those are separate from this file.

A test should equip only a shield and confirm three things. Primary and left resolve to `shieldFamily`, and the single path treats it as a left family. With a one-hander and an off-hand item, the dual transition should use the off-hand family for the left clip and the weapon family for the right. With no off-hand item, the left clip should fall back to the shield family. Both draw and sheathe should pick the same clips, only reversed.